The page tests for the client are flaky. The layout re-renders once the signed-in account arrives. When that happens, an event that a test fires can land on a handler the render has just replaced. Some tests retry their first interaction, and others dispatch through InvokeAsync. Many steps still fire bare, and some assert directly right after an asynchronous action, so they race the renderer. Each test class also keeps its own ten-second wait. I want every page test to interact with and wait on the page in one consistent, race-free way, so the suite passes reliably.

Right now each test class declares its own private `Wait` of ten seconds, and the account, logo drop and rep tools tests improvise their own guard against background renders. In the account tests, `Settled` wraps only the first interaction in `WaitForAssertion` so it retries if its handler was swapped. The interactions after it are bare `Find(...).Change` and `Click` calls, and some checks are plain `Assert` right after an async action. Examples are the "User Logins (1, 1 Disabled)" markup check and the navigation Uri check after clicking a row. The logo drop tests use a different helper, `Act`, which runs the find and the trigger inside `InvokeAsync`. The rep tools tests await `InvokeAsync` inline in one place and fire bare calls in another.

The cause is the same everywhere. bUnit dispatches events outside the renderer's thread, so a re-render can run between `Find` and the dispatch, and the element handler is then stale. A plain assertion right after a submit or click also assumes the async work has already finished, which it may not have. Retrying only the first step reduces the problem but does not remove it, because any later step can collide with a render just as easily.

I'll pull the two halves into one shared place, a `PageSteps` type with extension methods on the rendered component. `Act` runs an interaction on the renderer's thread. I also want it to tolerate an element that a pending render has not produced yet. That lets `ChooseStyle` in the logo tests stop nesting an act inside `WaitForAssertion`, and it lets the invoice test drop `WaitForElement(...).Change`. I still need to settle how `Act` copes with an element that is missing or stale, probably by retrying within the wait. `Until` wraps `WaitForAssertion` with a shared `PageSteps.Wait`. I prefer this to spreading `Settled` or `InvokeAsync` around each call site, because one helper leaves no room for a mix of guarded and unguarded steps, and it removes the duplicated timeout constants. Where a test only needs an element to exist before it starts, `WaitForElement` with `PageSteps.Wait` stays as it is.

Every interaction in these tests becomes `page.Act`. Every check that depends on async work becomes `page.Until`, including the ones that used to be plain `Assert` after a click, such as the "Deactivate"/"Activate" change log check. The search test folds the `Assert.Single` on table rows and the "customer" text check into one `Until`, so the row's content is checked on the same snapshot the count is. Assertions that read store state after an `Until` has already confirmed the result can stay synchronous.

Edge cases need care. `Act` must not retry an action that has already taken effect, or a click on "Add" could add a row twice. It should retry only when finding or dispatching fails, not once the handler has run. The loop that adds two unsaved rows with record id 0 and then removes the last one depends on each step being applied exactly once.

The logo drop, rep tools and manage tests have to switch to the same helpers, and so do any other files still using a local `Wait`. The tests themselves are the specification. They should keep passing under repeated runs without the old retry wrappers, and every post-action expectation should be expressed as a wait instead of an immediate check.